The part selection by layer works on three scopes today: the picked part's own host, the framed hosts of the same type on the same level, and the whole model. There is no way to select the parts of one layer across the panels that were cut from a single split roof. On a split roof the level scope also catches panels from other roofs on that level, and the host scope stops at one panel. Users need a command, "cSelectPartsByLayerForSplittedRoof", that selects the layer's parts across all panels cut from the picked part's roof, including the roof itself when it still hosts framing.

The service's GetHosts handles the host scope as a special case. For the other scopes it builds a NumberingSetupFramesCache and takes every frame host whose parent has the picked host's type id. It then keeps only those on the picked level, unless the scope is Project, and removes duplicate parents. That filter has only two branches, "project" or "same level". So any new scope has to be spelled out explicitly, or it would fall into the level branch by default.

I'm adding a SplitRoof value to the Scope enum and turning the level filter into three explicit alternatives: Project, Level with a level match, and SplitRoof with a split-roof match. The natural key for the roof is what the split tooling already stores. Each cut panel carries a created-panel record, and CreatedPanelPersistanceSchema.GetInfoFromElement gives its HostGUID. A small GetSplitRoof helper returns that GUID. When the element has no record, the helper falls back to the element's own UniqueId. Because of that fallback, the original roof compares equal to its panels, since they name its UniqueId as their host. An unsplit host with no record only matches itself. I could have matched on level plus some geometric overlap, but the persisted record is exact and already maintained.

The type filter still applies before the roof match, so only panels of the picked host's type are gathered. I should check that the split panels keep the roof's type, or the scope will find fewer hosts than expected. GetSplitRoof is called twice per candidate, and it re-reads the picked host's record each time. That cost is acceptable for now but worth watching on large models. The command dispatcher needs a new case for "cSelectPartsByLayerForSplittedRoof" that passes Scope.SplitRoof with identical set to false. The ribbon definition for that command probably also needs adding elsewhere.

Tests should cover four cases. Picking a panel selects layer parts across all sibling panels and the parent roof. Panels of another roof on the same level are excluded. A host with no record behaves like the host scope. Level and Project behave as before.